The shared helpers in ClassicGameTests (Classic, Tap, PushOutAndPlace) are public, so they are exposed beyond the test assembly as if they were part of a supported API. They should be visible only inside the assembly, so sibling test classes can keep using them without that surface leaking outward.

Today ClassicGameTests declares three static helpers as public. Classic builds a Game with Load(5) and sets the language through the Game Controller. Tap sends a press and release at a screen point with a short run step between them and another after the release. PushOutAndPlace taps the centre and drives the push toggle. They are setup scaffolding, not tests, so there is no reason for them to be reachable outside the assembly. I am changing only their access modifier to internal and leaving their bodies alone. I am not making them private, because other test classes in the same assembly probably call them, and private would break those callers. The Chosen constant stays public, since nothing in this task asks me to narrow it.

The thing to check is whether anything outside the assembly calls these helpers. A test runner only needs the public test methods, so discovery should be unaffected. I still need to search for callers in other projects, and also check for an InternalsVisibleTo attribute that might already grant access. If everything still compiles and the existing tests pass without changes, that confirms the narrower visibility is enough.